When the player reaches a level's exit after going back through the menu and loading the next level, the saved start-of-level battery (and lostness) values do not match the player who actually walked into the exit. They should, so the next level starts from the player's real state.

The exit collision handler in GameManager checks that the colliding object is tagged "Player". It then reads currentLostness and currentBattery through its own player field and writes them to PlayerPrefs as "lostnessOnStartLvl" and "batteryOnStartLvl" before calling LoadNextLevel. That field is probably set once and can end up pointing at a different or stale player after a menu round trip. The colliding object is the player that just reached the exit, so I read PlayerManager from collision.gameObject instead. I could re-resolve the field on every scene load, but that adds lifecycle handling when the correct object is already in hand. The tag check is unchanged, and lostness needs the same fix as battery.

For the test I extend the existing job test that already asserts the battery lands between 70 and 85 and the scene becomes 2. After that I wait 61 seconds, click OnButtonClickLoadMenu and then OnButtonClickLoadNextLevel, and walk (0, -4) into the exit. I assert batteryOnStartLvl is exactly 100 and the scene is 2 again. The long wait probably lets a stale reading drift away from the fresh player's value, so the test pins down that the saved value comes from the player in the newly loaded level.